After the user UI panel is destroyed, its handlers for experience and money changes stay subscribed, so data events can keep reaching a dead panel. Separately, the level label ignores the level value it is passed. Both should be fixed so the panel unsubscribes cleanly and shows the correct level.

The panel has a cleanup method, OnDestroyed, that unsubscribes from the MoneyData events BindBoneChanged, BoneChanged and GoldChanged, among others. Its own comment says the name does not match Unity's OnDestroy, so the engine never calls it, and that ExpChanged is never removed. So every subscription outlives the object. Static events would then fire into a destroyed panel's handlers, which probably means errors or leaked instances. The smallest fix is to add a real OnDestroy that delegates to OnDestroyed, rather than renaming it, because other code may still call OnDestroyed by name. I also add UserData.ExpChanged -= OnUserExpChanged there and update the comment.

The level-change handler writes UserMgr.i.MyUserData.m_nLv instead of its val argument. If the event fires before that field is updated, the label is stale. Using val fixes that. A test should destroy the panel, raise ExpChanged and the money events, and confirm no handler runs. It should also raise a level change with a new value and check that the label shows "LV" followed by that value.